The web view layout code has casts that do nothing, such as casting values to float right before dividing them by a float literal. They clutter the code and trigger redundant-cast warnings. The casts should go, and the computed sizes and positions should stay exactly the same.

In `EmbedWebView`, `rateX` and `rateY` are computed by casting `Screen.width` and `Screen.height` to float before dividing by `1334f` and `768f`. The divisor is already a float literal, so the int operand is promoted to float anyway. The cast changes nothing except the analyzer warning. The same holds for `yRate`: `overlayRectTransform.rect.height` is already a float, so casting it to float is a no-op. Dropping these casts gives the same values in every case.

I have to be careful not to widen this into touching the `newWidth / 2` expression. The comment there says it relies on integer division, and any cast added or removed around it could shift the close button position. I am leaving it alone. A quick check should pin `rateX`, `rateY` and `yRate` to identical results for a few screen and overlay sizes, for example the 1334×768 reference and a non-integer ratio. The same kind of redundant-cast cleanup is probably worth doing in the other places that have it. Wherever both operands are ints, one explicit cast has to stay.